The reminder test in the Android tests only covers one airing of a followed show. It moves the next airing so its reminder is due in a second, waits for the notification, taps it, and checks that the event's detail page opens and the show's channel starts buffering. It says nothing about two reminders falling due at once. We want the test to cover that case too. Both notifications should be posted. Tapping each one, newest first, should remove it, open that event's own page and tune to its channel. A second notification must not clobber the first or send a tap to the wrong event.

Today the test follows show 2 and takes the earliest upcoming airing from `App.UpcomingEvents`. It sets that airing's `StartAt` to two minutes and a second from now, so with a two-minute lead the reminder is due almost at once. It then pumps `RunStartedIntents` until `notifications.Posted` contains the airing's id cast to int, and asserts that the clock has passed the lead time. It taps the notification and checks three things: the notification is gone, the top `MainActivity` shows a `RadioShowEventDetailFragment` whose `EventId` argument is that airing, and the audio player is buffering on the show's channel. Nothing here shows how the app behaves when two reminders fire close together.

I'll extend the test rather than add a near-copy, and rename it to say two reminders. I take the first two airings with `Take(2)` and give them start times one second apart: two minutes plus one second, and two minutes plus two seconds. Both reminders then fall due back to back, close enough that they probably get scheduled and posted in the same pass. The wait condition becomes "every airing's id is in `Posted`". The timing assertion checks against the later airing, because the wait can only end once that one has fired. This relies on the test fixture holding at least two upcoming events for show 2. If it doesn't, indexing `airings[1]` throws, and that failure is clear enough.

The tap loop runs in reverse order, later airing first. The most recent notification is the likeliest to mask a shared pending intent or a reused request code. Tapping it first and then the older one shows that each notification carries its own event id. Both airings belong to the same show, so both land on the same channel. Within each loop step, the buffering check matters less than the fragment's `EventId` argument, which is the real discriminator. Tapping the second notification also has to replace the detail page already on screen, so the `ActiveFragment` check must see the new event rather than the old one. The notification ids come from the event ids, so two events give two distinct entries.

If the app currently reuses a single PendingIntent request code or extra for every reminder, this test will fail on the second tap. That part of the code, in whatever builds the reminder notification, still needs a look to decide whether it also has to change. The existing `finally` cleanup and the crash-count bookkeeping stay as they are.